Two problems with the URI builder's query handling. First, string parameters read back through the typed getter are URL-decoded a second time. The query was already decoded when it was parsed, so values that legitimately contain "%" or "+" sequences come back corrupted. Second, changing Parameters on an absolute-mode instance makes Query regenerate its text from the dictionary, although that rebuild is meant only for relative mode. Both should return the values the caller actually has.

Right now the Query getter rebuilds _query from _parameters.GetQueryString() whenever _queryDirty is set. The parameter setter sets that flag unconditionally. The sibling class says the rebuild belongs to relative mode only, so I'll add _absolutePath != null as a condition next to the dirty flag. That matches the companion file, which already describes the flag as consulted only in relative mode and gets the same condition. The doc comments on Query and on the setter need rewording to say "in relative mode". Probably PathAndQuery depends on the same flag, and it still needs a look to confirm it behaves consistently.

The second fix is in Deserialize. For TypeCode.String it calls HttpUtility.UrlDecode on a value that parsing already decoded. A value like "a%2Bb" in the raw query becomes "a+b" after parsing, then "a b" after the second decode. I'll return the stored string unchanged, keep null returning null, and update the doc comment. I'd rather not stop decoding during parsing, because the dictionary should hold real values. The other file gets the same treatment with WebUtility. Tests should check that a query containing an encoded "%" or "+" reads back as the single-decoded string, and that a parameter change on an absolute-mode instance does not replace Query with a regenerated string, while a relative-mode instance still gets one.